Search matches from a provider can end up in the wrong order. A provider sometimes only learns after adding its matches whether they should be sorted by match quality and name, or kept in the order they arrived. The collected matches should follow the provider's final choice, so typed searches list results in the order the backend intends.

Today `SortedMatches.Add` finds the first existing match that `Compare` ranks after the new one and inserts before it. The position is fixed at that moment, using whatever sorting setting the provider has then. If the provider adds matches while sorting is on and then switches it off, the list stays sorted by name, not in arrival order. A backend that returns its hits already ranked would have that ranking lost. I could re-sort whenever a provider changes its setting, but that would need a notification path the collection does not have. It is simpler to keep `Add` as a plain append under the lock and apply the order when the matches are read. `GetEnumerator` already copies the list under the lock, so ordering that copy with `Compare` costs little.

The ordering has to be stable so that ties keep their arrival order. This is the "in the order they came" case. LINQ's `OrderBy` is stable, so it fits, and I wrap `Compare` in `Comparer<Match>.Create`. `Compare` probably reads each provider's sort flag, so it now sees the flag as it stands when the matches are enumerated. A test should add matches while sorting is on, switch sorting off, and check that enumeration gives them in arrival order. It should also check that ranking by provider still applies and that a provider that keeps sorting still comes out sorted.